Several local variable names in the Model3D-to-scene-node code don't describe what they hold, which makes the child-sync and polygon-line logic harder to read and review. A collection of Model3D children is named as if it held Visual3D objects. The loop variable over a Model3DGroup's children has the same problem. A value pulled from the diff helper's list of Model3D items is named like a scene node, and an existing SceneNode is named like a model. The positions list built for polygon lines is called "old". I want names that match the types and purpose of each value, with no change in behavior.

The code that syncs child scene nodes reads _model3DGroup.Children into a local called childrenVisual3D. It stores that in _lastModel3DChildren, loops over it calling AddModel3DNode, and passes it as the first list to a ListDiffHelper<Model3D, SceneNode>. These are Model3D children, not Visual3D, so the name misleads anyone reading the rebuild path. I'll call it childModels.

Two diff-handling branches have the opposite mix-up. Items2 holds Model3D values, the new baseline list, but the local is called modelNode, which suggests a SceneNode. I'll rename it model3D, which matches the name already used in the initial loop. In the Equal/Moved branch, ItemsHelper[i] is added straight to childNodes, so it is a SceneNode, yet it is called existingModel. That should be existingNode. With these two names fixed, a reader can tell at a glance which side of the diff each value comes from.

The polygon-position method builds a fresh List<Vector3> by traversing models and calling AddModelPolygonsPositions. It returns null when nothing was collected, otherwise the list. Calling it oldPositions implies some earlier state is being reused, and nothing here does that. It holds positions for polygon lines, so linePositions fits. In the recursive AddModelPolygonsPosition, the foreach over model3DGroup.Children uses childVisual3D even though it also checks `is GeometryModel3D` and reads .Transform. I'll name it childModel3D.

I considered broader cleanups, such as extracting the repeated Added-branch body into a helper or restructuring the diff loops. That would mix behavior-adjacent edits into what should be a pure rename and make review harder. I'll keep it to local identifiers only. Fields like _lastModel3DChildren and _listDiffHelper, method names, and the ListDiffHelper members Items2 and ItemsHelper stay as they are.

The main risks are shadowing and accidental name collisions. model3D is already used as a loop local in the rebuild method and as the parameter name of the polygon-position method. The diff branches live in a different method, so reusing model3D there should be fine, but I'll check the enclosing scopes compile without a conflict. The same check applies to existingNode and childModel3D. All renamed identifiers are locals, so no other file needs to change, and the comment about rebuilding child nodes still reads correctly.

Since nothing semantic changes, the existing behavior is what a test should lock in. After changing a Model3DGroup's children (adding, removing, and reordering), the child SceneNodes should match the new list, existing nodes should be reused for Equal/Moved items, and new ones should be created for Added items. For polygon lines, an empty or non-geometry model should still return null, and nested groups should still combine transforms correctly. A successful build plus these checks is enough to confirm the rename is neutral.